The tutorial data types expose the "tutorial finished" state under several inconsistent or unclear names across the codebase. We want one clearly named member that every caller uses when checking or resetting tutorial completion, so the code is easier to read and maintain.

In GameDataHolder, when setting up a new game from a given step, I reset both tutorialData and pvpTutorialData by assigning false to bIsTutorialEnd. Elsewhere the same state is read as isEnd in the town progress-time GUI and through an unclear member name in CityPlant. These all seem to mean "the tutorial is over". Since the completion flag on the tutorial data is being consolidated under IsFinished, this reset has to move to IsFinished too, on both the new-game and PvP tutorial objects. Otherwise it either stops compiling or writes to a stale member that no reader checks anymore.

The step handling stays as it is: steps 3 through 7 are kept and everything else becomes 0, and isFirstPvpBattleWin is still cleared. A test should confirm that after this setup path, IsFinished reads false on both objects. Any remaining references to the old names in other files still need a search.